Freezing and unfreezing answer buttons does not animate as intended. When frozen, the overlay appears at once instead of fading in after its delay. When the freeze ends, it vanishes at once instead of fading out over the given duration. Also, a blacked-out answer that becomes disabled keeps its text hidden, so the player cannot read the answer.

In OnFreeze I kill any tween on overlayImage, start a DOFade to 1 with the delay and ease, and only then call ChangeState(State.Frozen). OnEndFreeze does the same: it starts the fade to 0 and then calls ChangeState(this.preEffectState). Both fades end up snapped instead of animated, so the state change probably sets or resets the overlay itself, overriding the tween that was just started. The least invasive fix is to change state first and start the tween last in both methods, so the tween is the final word on the overlay. Rewriting ChangeState to leave the overlay alone would touch every other transition. The guards on State.Normal and State.Frozen stay as they are, and restoring HintWrong through preEffectState still works.

Separately, the branch that disables a button coming from Frozen or Blackout restores the sprite and color but not answerText. Blackout probably hides the text, so I re-enable it there. Tests should check that shortly after EndFreeze the overlay alpha is partway through its fade, that a delayed button's overlay is still 0 just after Freeze, and that a blacked-out answer shows its text once it is disabled.